The auto-size extent calculation in TCustomControlBar is hard to read. For both the left/right-aligned case and the default case, the loop over FItems is written as a manual do/while with a separately computed stop value, a pre-check against an empty list, an incremented stop, and a hand-advanced index. That obscures a simple "find the furthest band edge" computation and invites off-by-one mistakes when someone edits it. I want both loops expressed as plain, idiomatic iteration over the items. The computed width and height must stay exactly the same as they are now.

Right now, for alLeft/alRight, the code zeroes NewWidth. It then sets i to 0, computes stop as FItems.Count - 1, and only enters the loop if stop >= i. It bumps stop by one and runs a do/while that advances i until it equals stop. Inside, each top-level TDockPos (Parent == null) that is visible, or any such item while the component state includes csDesigning, pushes NewWidth up to TempPos.X plus control width plus the left and right insets. Afterwards the non-client border (Width - ClientWidth) is added. The default branch does the same along Y with height, top/bottom insets and stop_M. The loops work. The problem is only the form: the guard plus the post-incremented stop emulates an inclusive for loop, and it buries a max-of-edges scan under bookkeeping.

The direct fix is to replace each block with a for loop from i = 0 while i <= FItems.Count - 1. That keeps the same inclusive bound the current stop expresses, which helps when checking the two forms against each other. I could tighten it to i < FItems.Count. A foreach over FItems with a cast is another option, but the rest of the method probably uses the shared i and LItem variables, and indexed access keeps the shape closest to what is there now. So I keep i and LItem, keep the nesting of the Parent and visibility checks, and keep the explanatory comment about top-level visible items.

On edge cases: with an empty FItems, Count - 1 is -1. The old guard skipped the body, and the for condition 0 <= -1 also fails, so NewWidth or NewHeight stays 0 plus the border in both forms. With one item, both forms run exactly once. The old loop read FItems.Count only once, before starting, while the for condition re-evaluates Count on every pass. The body only reads items and never adds or removes them, so that should not matter. I still want a quick look at whether anything inside could touch FItems. Nothing outside this method needs to change.

A test should fix the resulting size for a vertical (alLeft) bar and a horizontal (alTop) bar holding several bands at differing TempPos values with nonzero insets. It should cover an empty item list, a hidden band that is ignored at runtime but counted in design mode, and a nested band with a non-null Parent that is always skipped. The expected extents should match the current behaviour exactly.